When a cooking station converts two different raw items into the same cooked item, for example both Wood and Resin into Coal, only one of those recipes shows up as craftable. The other is lost because the recipes clash. Every raw-to-cooked conversion at a station should get its own craftable recipe, so that no cooking path goes missing.

Today the recipe name is built from the station clone and the cooked item only, as "Recipe_CraftableCooking_" + def.Clone + "_" + cooked. This lets the same cooked item have a recipe at each station. But two conversions at one station that share an output, like Wood→Coal and Resin→Coal, get the same name. One of them probably overwrites or is rejected as a duplicate. I'll add the raw item to the name, between the clone and the cooked item. That keeps names unique per station, per input and per output. Adding a counter or index would also avoid the clash, but the name would then depend on list order and not be meaningful. The raw item is already at hand where the name is built.

The test for the extended oven should add a Resin→Coal conversion next to Wood→Coal and assert that both Coal recipes appear, in order: "Coal: Wood x1" and then "Coal: Resin x1, Wood x1". The existing conversions must keep their results. The Wood-from conversion with no output must still produce no recipe. Costs must stay unchanged. Anything else that looks recipes up by the old name format still needs a check.